The event dispatcher in the envelope-curve presentation code picks its handler using bare integers such as 1004, 1045, 1050 or 1061 through 1070, and 106 in the nested read-settings switch. Nobody can tell from these numbers which GUI action they stand for. It is easy to wire a number to the wrong handler, and the dispatcher silently drifts if an ID is ever renumbered. Please make each case name the GUI action or request action it handles, using the existing shared identifiers. Dispatch behaviour must not change.

The dispatcher is a switch over an integer action ID. Most cases cast the incoming args to a specific event-args type from SydeTor.GUI.Core.Interfaces and call a handler. Examples are OnGetGlobalInfo for 1004, OnReadRangeChanged for 1050, and the reading and writing sequence methods for 1051 to 1060. OnBoCurveSetDescDataInitialization handles 1015 and UpdateSpecialRecord handles 1011. Case 1039 contains a second switch on ReadSettingsEventArgs.ActionId, where 106 routes to OnResetReadRanges. Every label is a literal number, so the pairing between an ID and its meaning lives only in the author's head or in whatever enum defines it elsewhere.

The problem is readability and drift, not wrong behaviour. The action IDs are probably defined in EnvelopeCurveGUIActionIds in SydeTor.GUI.PresentationModel.Interfaces, and the request actions in SydeTor.GUI.PresentationModel.RequestActions. Nothing in this file depends on those definitions. If someone renumbers an enum member, this switch keeps matching the old number and the handler stops firing without any compile error. The cases are also out of numeric order (1064 sits before 1063, and 1055 before 1054), which makes a wrong literal hard to spot by eye.

I will replace each literal with the enum member cast to int, such as (int)EnvelopeCurveGUIActionIds.GetGlobalInfo, UpdateDeviceState, ReadRangeChanged, ModifiedStateChanged and so on. In the inner switch, 106 becomes (int)RequestActions.ResetReadSettings. The cast is required because the switch expression is an int, and a cast of a constant enum value is still a compile-time constant, so it stays a valid case label. I considered changing the switch expression itself to the enum type, but that reaches beyond this dispatch. It would probably affect how the action ID is passed in, and this change should stay local to this file. I will use fully qualified names to match the existing style, which already spells out SydeTor.GUI.Core.Interfaces everywhere, rather than adding using directives.

The main risk is choosing a member whose value differs from the literal it replaces. That would quietly reroute an event. For each case I need to confirm the value against the enum: GetGlobalInfo must be 1004, UpdateDeviceState 1045, CurveReading 1051, CurveCancelReading 1052, CurveReadingAvailableChanged 1053, and so on through FilteringProgressChanged at 1070, InitCurveSets at 1015, GetBoReadSettingsValue at 1039, GetSpecialBoRecordValue at 1011, and ResetReadSettings at 106. A helpful side effect is that two members with the same value would now show up as duplicate case labels at compile time. I also need to leave the case-body order and casts untouched so each handler receives exactly the same args as before.

Some labels fall outside this edit. These are the first case in the outer switch and the first case in the inner read-settings switch, whose literals I have not yet checked. They probably deserve the same treatment if matching members exist, and I should look at them. Other presentation classes may dispatch on the same numbers and would benefit from the same change, but that is separate work.

A test should fire every affected action ID through the dispatcher with the matching event-args type and assert that the expected handler runs. It should do this once with the enum value and once with the old raw integer, so it proves the two agree. A small assertion on the enum's underlying values, for example that CurveWritingStateInfo equals 1060 and ResetReadSettings equals 106, would pin the mapping down against future renumbering.